Today, passing a null value for a non-VarChar parameter (a nullable date or int, for example) makes the query or command fail. SqlClient treats a null parameter value as "not supplied" rather than as SQL NULL. Callers need C# null to be written to and compared with the database as NULL in all three parameter-binding paths. The existing VarChar-to-empty-string behaviour should stay as it is.

In each of the three places where this data class binds DbParam entries to a SqlCommand, it assigns dbparam.Values directly to the parameter's Value. When Values is null, SqlClient does not send NULL. It treats the parameter as missing, and execution then fails with an error saying the parameterized query expects a parameter that was not supplied. The third method already special-cases null for VarChar by turning it into an empty string and writing that back into the caller's DbParam. Every other type falls through unchanged, and its comment says so. The first two methods have no null handling at all.

The smallest fix is to coalesce to DBNull.Value at the point of assignment in all three places. I am not adding per-type switch cases because a database null is the right default for every type. In the third method the VarChar switch runs first, so it still replaces null with an empty string before the coalesce is reached. The caller's DbParam is never set to DBNull, so the write-back the comment describes stays as it is. I also need to update that comment, because "passed through unchanged" would no longer be true.

Tests should check three things. A null int or datetime parameter runs through each path and stores or matches NULL. A null VarChar in the third path is still bound as an empty string. Non-null values bind as before.